After one analysis run, the next one can start with the wrong settings file. A run that named its own ini, such as the pushover's default1.ini, leaves that name in place. A following code-wave run then hands the solver the modified ini: in one case 20 s instead of the 30 s in default.ini. Every run should pass its own ini unless one is named for it again, as already happens for the trajectory and output paths.

Separately, a malformed wave list file now leaves its reader open when parsing fails. The file stays locked until the program exits.

Right after launching calc.exe, the method resets trj, dataout and mn to empty strings. Its comment says this is so the next run falls back to its defaults. default1, the ini path passed with -i, is not reset. Whatever ini a run set stays in the field. If the next run does not set default1 itself, the solver gets the ini from the previous run. The pushover path rewrites default1.ini with its own step count and base condition, so a later code-wave run can pick up that file. The duration then comes out wrong: 20 s instead of the 30 s that default.ini holds.

The fix that fits the code is to clear default1 next to the other three fields and widen the comment to name it. Another way would be for each caller to set default1 explicitly before every launch. That spreads the rule across every button handler, and a new handler could forget it. Clearing after the launch keeps the rule in one spot. Its weak point: a caller that sets default1 and then reads it back after the launch will see an empty string. The tests that checked default1 against a path after a run must now expect "". I should also check that every launch path that relies on a default still assigns one before building the argument string. That assignment probably sits in the setup, but it needs a look. The pushover form's caller also clears default1 after do_calc, for runs that go another route. A run there must still pass its own default1.ini with -i after a trial run. That is worth asserting from the recorded argument string.

The second problem is in the two loops that read the wave list files. Each one opens a StreamReader and parses three lines. For each line it takes the type from field 0 and the phase from field 4, then rebuilds the string from fields 1 to 3 with the quote-comma that button3_Click relies on. Only after all that does it call sr.Close(). A short line, a missing field or a non-numeric value makes int.Parse or double.Parse throw, or makes Split(',')[4] go out of range. A file that ends early gives null from ReadLine, and Split throws on that. In every one of these cases Close is skipped and the file stays open. Wrapping the reads in try with Close in finally fixes that and changes nothing on the success path. I choose try/finally over a using block because it keeps the existing sr variable and its layout. The parsing logic itself stays exactly as it is. Load name extraction, which removes 10 characters, stays outside the block.

The exception still propagates as before. I am only making sure the handle is released, not adding validation or user messages. That is a separate decision.

The same open-then-close pattern exists in the other form, for default1.ini and load.csv. Those get the same treatment, so a bad duration in textBox7 or a bad speed no longer leaves the ini or load file locked for the rewrite that follows.

Tests should check three things. After button3 and button5 runs, default1 is empty. A code-wave run after a run that set default1.ini passes default.ini again, which shows up as 3000 steps (30 s at 0.01 s) in the trajectory header. The pushover run still gets its own default1.ini on the command line.